The WebDAV client's error messages for a non-empty collection or an existing copy destination come from a resource name that does not match the library's namespace. When that lookup fails, callers probably get a resource-lookup failure instead of the intended IOException. These messages should resolve reliably.

Where a collection delete finds children, and where copying without overwrite finds the destination already there, the code builds a new ResourceManager for "GARRETRA.Shared.WebDav.DavStrings" from the executing assembly. The classes live in BRATALIA.Utilities.WebDav, so that base name probably does not match the embedded resources. If it does not match, GetString probably throws a MissingManifestResourceException before the IOException is built. The comment says the catch around the delete swallows that IOException, but a lookup failure is probably a different exception type. What that catch actually handles still needs a look.

Rather than fixing the string in each place, I want one shared DavStrings.RM with the correct base name, used at every call site. That keeps the name in a single spot and avoids building a manager on each throw. The three call sites I know of change together. The DavStrings type itself and its resource base name still need to be set up and checked against the real embedded resource. The "File" key, which differs from the "DavException.File" key used elsewhere, I leave alone for now. Tests against the Apache DAV server should check two things. Deleting a non-empty collection leaves it in place and raises no lookup failure. Copying with overwrite false onto an existing file throws an IOException whose message is the formatted string, not a null or missing one.